The test comments still begin with "Job 1", "Job 2", "Job 1a" and similar labels, and one section heading reads "issue 3". These numbers refer to a work plan that a reader of the tests cannot see. They mean nothing to someone opening the file cold, and they look like errors when tests are reordered. Each comment should state in plain words what its test checks, with no planning numbers. Any section heading should name the area it covers. The tests themselves must stay exactly as they are.

Right now each test in this class has a comment above it that opens with a planning label. Examples are "Job 1:", "Job 1, the dialogs:", "Job 1, the memory grid:", "Job 2:", "Job 3:" and "Job 4:". After the label comes a sentence that already explains the test. One example is that Reset needs two "Yes" answers, closes the other windows and centres every row. Another is that closing saves the ini, shows the three WaitForm messages and ends. The labels add nothing to these sentences. They only point back to a numbered list of jobs that lives outside the code.

The plain fix is to remove the label and keep the sentence. Where the label was part of the grammar, as in "Job 1, the dialogs:", I keep the subject and capitalise it, giving "The dialogs:" and "The memory grid:". I could turn each job number into a section heading instead. That would still tie the file to the old plan, and the test names already group things well enough. So I only strip the labels here. In the file where a heading reads "---- issue 3 ----", I rename it to describe its contents, the setup window and bridge. The same goes for labels like "Job 1 rules:" and "Job 1 error path:", which become "Rules:" and "Error path:".

The other test files use the same scheme, including "Job 1a" and "Job 1b" in the keyer and audio tests. They need the same cleanup so that no stray job numbers are left. Some of the remaining files probably carry these labels too, and I still need to check them all for any "Job" or "issue" text. Where a comment runs over two lines, the change touches only the first line. The rest of the sentence, such as "shifts from the radio…" or "WaitForm messages and ends", stays word for word.

Only comments change, so behaviour stays the same. The InlineData rows, the Fact and Theory attributes, and every assertion remain untouched. No new test is needed. The existing suite should build and pass exactly as it does today, and that confirms nothing outside the comments moved.